The storage server test helpers that pump the task queue give up after one minute. A task that gets refused because it is locked is only retried about a minute later, so tests can time out spuriously. The wait needs enough headroom to cover that retry.

Both helpers loop on `taskManager.CheckTaskQueue<StorageServerTasks>` against a deadline of `DateTime.UtcNow.AddMinutes(1)`. One runs until the deadline passes. `RunQueueUntil` stops when its condition holds and does something once `DateTime.UtcNow > deadline`, probably failing the test. The trouble is that the task manager reschedules a task it refuses as locked for roughly a minute later. So a test that hits a lock at any point can run out of its one-minute window before the retry happens. The failure comes from timing, not from a real bug.

I'll raise both deadlines to three minutes and add a comment giving the reason, so nobody trims the value back. That covers at least one retry cycle with slack. Changing the retry delay itself would affect production scheduling, which is why I'm leaving it alone. Passing tests that use `RunQueueUntil` are unaffected because that loop still exits as soon as its condition holds; the other helper's loop runs until its deadline, which is now three minutes.